The stock reservation still uses the status names Open and Consumed. The rest of the inventory and sales model is moving to a shared vocabulary, where a live reservation is Active and a fully taken one is Fulfilled. Reservations should use the same status names, so that code, screens and reports all describe a reservation's state in the same words. The behaviour must not change: when each action is allowed and what quantity it returns stay exactly as they are today.

Today `StockReservation` starts in `ReservationStatus.Open`. When `OpenQuantity` reaches 0 it moves to `ReservationStatus.Consumed`. Each action first checks the status: taking stock, `Release`, changing `ExpiresAt` and expiring all require `Open`. In every other status they return 0 or do nothing, so a repeated call after closing moves no stock. The enum names are the only problem. The logic itself is fine. Other parts of the module are already moving to the new names, such as stocktaking statuses, sales order statuses and movement types, so reservations need to follow.

I'm renaming the enum members rather than adding new ones next to the old. Two names for one state would invite mixed checks like `Status != Open` in one place and `== Active` in another, and that drift is what this work is meant to end. Inside the aggregate, every guard and assignment that uses `Open` switches to `Active`, and the transition on zero open quantity sets `Fulfilled`. The conditions stay the same, including the `requested <= 0` guard and the `ExpiresAt.Value > now` comparison.

A few things outside these methods still need a look. First, how the status is persisted: if EF stores it as a string, existing rows probably need a data migration. Second, any queries or DTOs elsewhere that compare against the old names. Third, the localization keys for the enum. A comment in the expiry setter still says "Open". Tests should pin down four things: a new reservation is `Active`; taking the whole quantity sets `Fulfilled`; after that, take, release and expire return 0; and the expiry setter changes nothing once the reservation is no longer `Active`.